Two problems with the set on / set off handling of inputs. When set on is checked, the instructions are written in the opposite order from the set off path, so the two paths behave inconsistently. Also, after the owner's set instructions are re-parsed, the hands-free activation and standby values in the UI don't refresh. Both paths should write instructions in the same order, and the bindings should update.

UpdateOnIsCheckedCommandExecuted is documented as the mirror of UpdateOffIsCheckedCommandExecuted: checking set on clears IsSetOff. It then calls UpdateSetOnInstructions before UpdateSetOffInstructions. The off handler probably writes set off first. Its body still needs a look, but the comment ties the two together. With set on written first, the later set off update can act on a state the on update just changed, and an input can briefly hold conflicting instructions. The comment near ParseSetInstructions warns that conflicting instructions make it throw from the owner's property change. I'll swap the two calls so set off is written first, matching the other handler, and fix the doc comment to say so.

Separately, ParseSetInstructions runs when the owner changes, but no change notification is raised for SetHandsFreeActivation or SetHandsFreeStandby. Those properties are probably derived from the parsed state, so bindings keep showing stale values. I'll raise OnPropertyChanged for both right after parsing. A test should check that checking set on while set off is true leaves only the set on instruction, and that both notifications fire after the owner changes.